When a key export, signature, encryption or decryption output goes to a file that already exists and holds longer content, the new data overwrites only the start. Stale bytes from the old content stay at the end, so the file is corrupt. Output files should hold exactly the newly written data.

In this file, the key-pair export methods get their stream from file.OpenStreamForWriteAsync() and hand it to the export, for example local.ExportPublicKey(outputStream, asciiArmored) inside Worker.withLocalRef. Opening a storage file for writing does not truncate it, probably. If an earlier export was longer, for example an ASCII-armored key and now a binary one, the leftover tail remains after the new bytes. The fix is to call outputStream.SetLength(0) right after the stream opens and before anything is written. This covers both the first method, which keeps the stream in a local variable, and the one that uses a using block. I prefer this to deleting and recreating the file because that would change the StorageFile the caller passed in.

The same pattern applies to every OpenStreamForWriteAsync output in the sign, clear-sign, detached-sign, verify, decrypt and sign-and-encrypt wrappers in both the WinRT and WinJS layers. I need to grep for every call site so none is missed. A test should export a long armored key into a file, then export a shorter key to the same file and check that the file length equals the new output. It should also check that the result parses.